The instruction help form (InstructHelpForm) has no parameter types for the operands that instruction help describes: bit, float, 32-bit and 16-bit constants and registers, strings, station numbers. Help entries such as MOVE need them so the form can show each operand's kind and build an instruction from examples.

The enum in PLCBuilder.Doc.Data ends with REF_LOG, REF_POS and then Param_Max. Those values serve the existing parameter handling, so the short type codes that the help text uses for operands (BP, BC, BO, BN, BD, BI, FC, F, LH, LD, LB, L, WH, S, SN, W) have no value to map to. I will append new members after Param_Max rather than insert them earlier. Inserting would shift the numeric values of the existing entries, and anything that stores or compares them as integers, or uses Param_Max as a count, would break. As a result these help-only values sit above Param_Max, so any loop or array sized by Param_Max probably needs a check to make sure it never receives one of them. I will note each help code in a comment next to its member.

The code that parses help text and maps each code to a member still has to be written or updated in the form and the help loader. Tests should confirm that an instruction like MOVE gets parsed help ("MOVE S D") and that the form builds an instruction from the examples. Tests should also cover the less obvious codes: SN, WH, and the pairs that differ only in their suffix, such as L, LB, LD and LH.